The AI chat controller's collaborators go by short opaque field names: xol, xom, xoh, xog, xon, xoi, xow. That makes the action, settings, availability, logging, context and question-pack code hard to follow and review. Even the doc comments refer to them by these names. Rename every such reference, in this file and in the other parts of the same partial controller, to a name that says what the dependency is. Behaviour must not change. The goal is easier maintenance and clearer reviews of authorization-sensitive code.

Right now the prepare and commit paths call xol.Prepare and xol.Commit with an authorization that CreateWebActionAuthorization builds fresh for each request. CanCreatePersonalQualityLens combines user.IsActive with xom.IsEffectiveEnabled. CanAccessProjectChatAsync uses only IsAllowed from xoh.EvaluateAccessAsync for the Chat action. The authorization context also reads xom.IsEffectiveEnabled. None of this logic is wrong, but the names say nothing, and the doc comments repeat them ("the setting read by xom.IsEffectiveEnabled", "Asks xoh for…"). A reviewer has to look up the field declarations to know what is being checked.

I map each name to its role. xol becomes _actionService, xom becomes _actionSettings, xoh becomes _availabilityService, xog becomes _logger, xon becomes _contextResolver, xoi becomes _orchestrator, and xow becomes _questionPackRunner. The controller is partial, so every partial part has to change together, along with the other controller that uses the same xom, xol and xog names. The field declarations and the constructor assignments have to change too, probably in a part I still need to open. If any part is missed, the build fails, which is a useful check. I only rename. I keep the order of checks as it is, for example the feature setting before the capability id and the replay and idempotency handling. I also update the comments so they name the new fields.

There is no new behaviour to pin down. A clean build plus the existing controller tests should be enough: NotFound when the feature is off, 403 for inactive users, and NotFound or BadRequest on the handled exceptions. Any test that sets these fields through reflection by name would break, so I should search the tests for the old names.